Three cleanup and guard problems in the base camp controller need fixing. Returning the garage brand booth to the pool leaves its booth ID set. Removing a speaker leaves the right-hand speaker object behind in the scene. The delivery spotlight crashes when a slot has no reward model. All three should tear down cleanly and skip safely.

When the garage brand booth goes back to the pool, `_garageBrandBooth` becomes null but `_garageBoothID` keeps its old value. Any later code that compares the ID to decide whether the booth is already placed can therefore be misled. I clear the ID to `string.Empty` in the same block so the two stay consistent. In the studio equipment removal path, only `_seqs[category]` is returned. A speaker probably spawns a second object, `_seqRightSpeaker`, and that one is never returned, so it leaks and stays visible. I add a branch that returns it only when the category is `StudioEquipmentType.Speaker` and the field is not null, then null it.

The delivery spotlight code reads `slot_info.RewardModel.transform` with only `_trDeliveryGetSpotLight` checked. I extend that condition to skip the move when `RewardModel` is null rather than throwing. Tests should cover three cases: removing a speaker twice does not return `_seqRightSpeaker` twice; the booth ID is empty after the booth is returned; and a delivery with no reward model runs without an exception.